Removing items from the multi-select tree view crashes with a null reference when the tree has not been shown yet. This happens in both single and multiple selection mode. Removals before display should simply leave nothing selected and not throw.

After a removal, the code reselects the first root item. In single mode it always does this. In the other branch it does it only when bSelect is set. Both paths cast ItemContainerGenerator.ContainerFromIndex(0) to TreeViewItem and set IsSelected at once. The existing comment says this assumes container 0 has been generated. Before the tree is shown, no containers exist, ContainerFromIndex returns null, and setting IsSelected throws.

The smallest fix is to skip the assignment when the container is null, in both places, and to update the single-mode comment to say that nothing gets selected in that case. I am not forcing container generation or deferring the selection. That would change timing and behavior beyond what the crash needs.

A test should remove items from an unrendered tree in each selection mode and check that nothing throws and nothing is selected. A second test should check that a rendered tree still selects the first item.